In the media detector, the first progress tracker is named goAdapterTracker. That name does not say which stage of detection it measures, while its sibling trackers do (progFirstAudioFrame, progAudioPackets, and so on). Rename it so it states the stream-listing stage it covers and follows the same convention. Progress behaviour must not change.

The method builds a ProgressNode and several trackers. The first is created with weight 0.05 and is named goAdapterTracker. It is marked complete right after the early return of mediaFile, just before the audio and video stream descriptors are worked out. That placement means it tracks the initial stream-listing step. The other trackers use a "prog" prefix plus the stage name, so this one stands out. It is unclear what the "goAdapter" part was meant to say. I'll rename it progShowStreams so it matches the others and names its stage.

This is a pure local rename. There are three places to update: the null declaration, the CreateTracker( 0.05 ) assignment inside the progressNode null check, and the null-conditional MarkAsComplete call. The weights, the order of tracker creation and the null-safety all stay the same, so reported progress does not change. Because it is a local variable, nothing outside this method is affected. A build is enough to check it. Any existing progress tests should still pass without edits.